The local assessment key comes from the clock as day, hour, minute and second. Two submissions in the same second, or a submission at the same time a month later, get the same key. An evaluation can then go out carrying another's stored answers. Every evaluation needs its own key.

Right now `assessmentId` is just `int.Parse(DateTime.Now.ToString("ddHHmmss"))`. Nothing checks it against what is already stored. The key leaves out the month, so the same day and time next month gives the same value. A double submission within one second also repeats it. Answer rows are probably looked up by `AssessmentId`, so a repeated key mixes in answers from an older evaluation. I want to keep the readable day/time form and make the key unique against existing data. So I load the stored `AssessmentDetail` rows through `App.Database.GetAllRecord` and bump the key by one until no row uses it.

I could switch to a GUID or a counter, but the key stays an int, and other code may rely on its shape. That still needs a look. Bumping by one keeps the value close to the timestamp. A bumped value could in theory land on a real later second's key, but the same check runs on the next submission, so it still moves clear. Near the end of a month the key nears 31235959, which is well inside the int range. A test should store detail rows under a given key, then assert that a submission at that same time gets the next free key. It should also cover a run of taken keys.